The blur-weight test checks GaussianKernel.GetFastWeights at tap counts of 5, 9, 13 and 17. The game's Form1 only blurs with nine taps. The test should cover the kernel the game really uses, rather than tap counts nothing exercises, so that it tracks real behaviour.

Right now BlurWeightsCountingTheCentreOnceAndTheOthersTwiceSumToOne is a theory with four InlineData cases: 5, 9, 13 and 17 taps. Each case calls GetFastWeights with IdealStandardDeviation(taps), asserts that the weight count is 1 + (taps − 1) / 4, and checks the centre-once, others-twice sum. Form1 blurs with Tap9, so three of those four cases test configurations the shipped code never reaches. This fits a wider move in these tests toward driving real game paths, such as clicking through menus instead of calling event commands directly.

I'll turn the theory into a Fact and pin taps to a local constant of 9. I'll add a comment that ties it to Form1's Tap9, so anyone who changes the blur later knows to update the test. The body stays generic in taps, so the count and sum assertions keep their meaning unchanged. The test still has to show a weight count of 1 + 8/4 and a sum of one for the nine-tap kernel.